The settings window code is getting hard to read because of local names that don't say what they hold. In the history comparison cell, the game-profiles card and the stat tiles there are variables like `dd`, `bd`, `marker` and `pr2`. Elsewhere there are `card2`, `Title2`, `da`/`dh`, and a colour variable called `blue` that actually holds purple or amber. One note also repeats the free history limit as a bare number. I want these named for what they are, so the next person can follow and change this UI safely. What users see should not change.

Right now the comparison cell computes the percentage difference `d` between two records. It stores the leading plus sign in a string called `dd`, set to "+" only when `d > 0.5`. It then colours the run green above 0.5, red below -0.5, and `Theme.Sub` otherwise. `StatTile` builds a Border into a local `bd` and returns it on the next line. `GameProfilesCard` calls the card it builds `marker`, even though it is the card every row, note and dropdown is appended to. It loops over `S.GameProfiles.ToArray()` with `pr2`, then copies that into `gp` for the remove closure. None of this is wrong. The names just hide intent: `marker` reads like a placeholder element, and `dd` says nothing about being a sign.

The cause is plain naming drift, not a bug, so the fix is a rename and nothing more. In this file `dd` becomes `sign`, `marker` becomes `card`, and the loop variable becomes `p`. I keep the `gp` copy so the lambda passed to `ActionButton` still captures a per-iteration value; I leave that as it is. `StatTile` can return the Border expression directly, since `bd` is never touched between assignment and return. I deliberately don't go further, such as pulling out a helper for the repeated Grid-with-columns rows or restructuring the Pro branch in `GameProfilesCard`. That would mix behaviour risk into what should be a zero-behaviour change. It would also make the rename harder to review.

Before renaming I need to check for collisions. `card` must not shadow a field or another local in `GameProfilesCard`, and `p` must not clash with anything declared later in that method or captured by the add-button lambda further down. A clash would either fail to compile or, worse, silently bind to the wrong thing. `sign` is local to the `if` block, so it's low risk. The conditions themselves stay byte-for-byte: `d > 0.5` for the plus and green, `d < -0.5` for red. The early `return` after `LockNote` in the non-Pro path stays too, only with `card` passed instead of `marker`.

The same cleanup applies in the sibling partial-class files, and they should move together. `Title2` becomes `SetPageTitle`, and every page that calls it has to follow, including ones I haven't opened yet, so I'll search the whole project for remaining call sites. `card2` in the history details view becomes `detailsCard`, and `da`/`dh` in `SmallButton` become `border`/`hover`. The misleading `blue` locals become `purple` for `#B48CFF` and `amber` for `#FFB020`. The reports lock note currently concatenates a literal 5. It should read the shared free-history limit, probably `SessionHistory.FreeLimit`, so the message can't drift from the real cap. I still need to confirm that constant's value matches what the note has been saying.

Translation keys are the edge case to watch. Every `L.T(...)` string must stay exactly as it is, because changing a single character would break the lookup and show untranslated text. That includes `" Ваши профили ("` and the note about the last game.

For testing there is no new behaviour to assert, so the goal is to pin that nothing moved. The project must build with no stale references to the old names. A comparison cell should still show "+N%" in green when the current value is more than 0.5% above the baseline, a minus sign and red below -0.5%, and the sub colour in between. The game-profiles card should still list profiles, remove the right one, and show the lock note in the free edition. The reports note should still state the same number as before.